In the node type definition article mapper, the method that builds the two child nodes for the editor stores them in a local named `array`. That name says nothing about what the array holds, so the method is harder to read than it should be. Rename the local to something descriptive. The nodes produced, their keys and labels, and the write-back must behave exactly as they do now.

GetComposite allocates a two-element INode array. Slot 0 holds a CompositeNode for the name, built by HN_VariableArticleExpression_Mapper from H.geq(expr). Slot 1 holds a LeafNode for "Is persistent", which carries the raw byte from H.ect(H.gep(expr)) as its class id, with the display text set by the `== 1` check. The local for this array is called `array`, which only describes its type. I'm renaming it to `nodes` because the method returns a set of editor nodes, and that name matches the return type and purpose. I'm leaving `text` and the long `hn_VariableArticleExpression_Mapper` name alone. Changing those would widen the edit, and the goal is one clear improvement with no risk.

The rename touches the declaration, both index assignments and the return statement. Nothing else refers to the local, so no other code needs to change. Keys, labels, the persistent-flag comparison and the value passed to LeafNode all stay the same. A test should confirm that GetComposite still returns two nodes in the same order with the same keys. It should also check that a stored byte of 1 shows "True", that any other byte shows "False", and that the raw byte is still kept.